The tab-management service is harder to read than it should be because several local names don't say what they hold, and some say the wrong thing. The "save and close all" and "save and close all except current" menu items are named as if they close without saving. The style XAML strings are called `s` and `s1`, the close button is `mClose`, and the per-document colour rule is named as if it came from connections. There are also a redundant cast and clumsy numeric casts. I'd like this cleaned up so the names match the behaviour, with nothing changing at runtime.

This is a readability pass over one service class, and the constraint I hold myself to is that runtime behaviour stays exactly as it is. Several local names today describe something other than what the code does. The worst case is the context-menu block. The comments say "Сохранить и закрыть все" and "Сохранить и закрыть все, кроме текущего", and the click handlers call `SaveAndClose()` on each document. Yet the variables are `closeWithoutSavingCurrentMenuItem` and `otherCloseWithoutSavingCurrentMenuItem`. Someone skimming that code would conclude these items discard changes, which is the opposite of the truth. I'm renaming them to `saveAndCloseAllMenuItem` and `saveAndCloseOtherMenuItem`. Every use has to follow: the declaration, the `Click` subscription, the `contextMenu.Opened` handler that toggles `IsEnabled` when `Documents.Size > 1`, and the `contextMenu.Items.Add` call.

In the multi-row style setup, the serialized style lives in `s`, and a second string `s1` is derived from it. `s1` is the version in which "#663C3C3C" becomes "#66F5F5F5". It is later parsed into `multiRowDark`. `s` gets the reverse substitution and is parsed into `multiRowLight`. I'll name them `styleXaml` and `darkStyleXaml` to match how they are consumed. I have to keep the order intact. The dark string must still be taken after the `DocumentPaneTabPanel` replacement, otherwise the dark variant would keep the original tab panel. Renaming without reordering preserves that.

The colourize branch uses `colorRuleFromConnections` for the rule cached per `documentPointer` in `_cachedColorRules`. It is either found in the cache or picked as the first rule that no other document uses yet. Nothing there relates to connections, so I'll call it `documentColorRule`. Likewise `mClose`, the result of `GetCloseButton(tabItem)`, becomes `closeButton`. Only its `Style` is read, into `_tabCloseButtonDefaultStyle`.

Two small expression changes also belong here. In the sort-clearing branch, the code pattern-matches `ListCollectionView { CustomSort: { } }` and then casts again on the next line. Binding the match to a variable removes the second cast and gives the same check. In the tab-size style, values like `(double)20` become `20d`. The edge case I'm careful about is that `Setter` stores an object. `HeightProperty` and `OpacityProperty` are double-typed, so the boxed value must stay a `double`. Writing a bare `20` would box an `int` and probably fail when the style is applied. With `20d`, and with both arms of the `resizeActiveTab` ternary written as `26d : 20d`, the value stays double. `inactiveOpacity` I leave alone.

I considered going further by extracting the duplicated light/dark setter-copy loops or the two save-and-close handlers into helpers. That would change structure, not just naming, and would make this harder to verify as behaviour-neutral, so I'm not doing it here.

No public surface changes. Everything touched is a local or a lambda capture, so nothing outside this file should need edits, though a full build will confirm that. For verification there is no logic to unit-test. What matters is that the project compiles and the behaviour holds. The light multi-row style should still carry "#663C3C3C" and the dark one "#66F5F5F5". Both save-and-close menu items should still save and close documents, with the second disabled when only one document is open. Inactive tabs should stay 20 high and the active tab 26 high when resizing is on. Opacity should still be 1 for the selected tab.